The ticket summary state enumeration still carries the states for last answer by operator or customer, and the solver and submitter states, which are no longer used. They should be dropped, and every view that turns a summary state into a CSS class must stop relying on them so the project builds and the remaining states render as before.

Right now `GetTicketSummaryClass` switches on `TicketSummaryStateEnum`. It maps `LastAnswerByOperator` to "ticket-status-solver" and `LastAnswerByCustomer` to "ticket-status-submitter", alongside the cases for `Postponed`, `Closed` and the other states. Once those members leave the enumeration, these case labels will not compile. The only sensible fix is to delete the two cases. Keeping the members and marking them obsolete would leave dead states around, which is what we are trying to remove. The other views that map `Solver` and `Submitter` to the same classes need the same trimming.

The remaining members keep their explicit numbers, with `SolutionApproved` still at 6, so stored values for live states do not shift. Any persisted 7–10 would now cast to an unnamed value and hit whatever fallback the switch has, which I still need to check. The solver and submitter CSS classes probably become unused and are worth a look. A test should confirm that each remaining state still yields its existing class.